Several lookup methods on PartyController (Get, GetCount, Contains) first copy `this` into a local `_pc` and then reach every member through it. That adds noise and makes simple loops harder to read. Clean these methods up without changing what they return.

Get, GetCount and Contains each start by declaring `PartyController _pc = this;` and then loop over `_pc.Members`. Get compares each `Name` to `_name` and returns the matching `Stats`. GetCount counts entries whose `Name` is not `string.Empty`. Contains returns true on the first name match. The alias refers to the very same instance, so it adds nothing. It only makes a reader wonder whether a different controller is meant. I'll drop the local and use `Members` directly in all three methods. I won't fold these into a shared helper or switch to LINQ, because either would bring in allocations or subtle behaviour differences for no gain.

The comparisons, the loop bounds (`i < Members.Count`) and the early returns stay exactly as they are. Whatever Get does after the loop when nothing matches also stays unchanged. Other methods in the class may use the same alias pattern and are worth a look. A test should check that Get returns the matching member's Stats, that GetCount skips empty names, and that Contains gives the same answers as before.